When a Facebook login succeeds but the player's profile cannot be read from the database, the game gives no usable feedback and the UI can end up wrong or broken. It should tell the player that the profile servers are not available and try again later, and it should leave the login button showing so they can retry.

Right now the Firebase callbacks in this login flow (SignInWithCredentialAsync, the user profile GetValueAsync, and the SetRawJsonValueAsync that creates a new player record) use plain ContinueWith. With that, the continuation runs on whatever thread finished the task, which is usually not Unity's main thread. The failure branches probably touch Unity objects such as the status text and the login button, and Unity APIs are generally not safe off the main thread. So a faulted profile read most likely throws or silently does nothing, rather than showing the message and resetting the UI.

The fix is to use ContinueWithOnMainThread from Firebase.Extensions for all three calls, so both the success and failure handlers run where Unity allows UI work. I could marshal the work back by hand with a dispatcher queue, but the Firebase extension already does this and keeps each call site a single line. The download URL lookup in the storage helper has the same issue, so it gets the same change. A test should break the database so it can't be read, log in, and check that the "Sorry...Profile servers are not available" text appears. After a short wait the LOGIN button should show again, with no errors logged.